In Game 6's sport mode, the number sprite and the runner-figure sprite come out swapped. The number image shows up where the figure belongs, and the figure shows up where the number belongs. Each slot should show its own kind of image for the current value.

The method asks UIGame6Config.GetSportModeImage for a rate index and a manRate index. It bounds-checks rate against mLYMNumAry and manRate against mLYMManAry. Then it crosses the outputs: the entry picked from the number array goes into manSpt, and the entry from the man array goes into numSpt. The comment above the checks even describes this crossing as intentional ("as written"), but callers probably expect numSpt to hold a number sprite. That mismatch is why the images appear swapped.

The fix is to send each array to its matching output: mLYMNumAry[rate] into numSpt and mLYMManAry[manRate] into manSpt. I'll also cut the comment down to the part that stays true, that out-of-range indices leave a sprite null. The bounds checks stay as they are. I could instead swap the arguments at each call site, but that would keep a misleading signature, so I'd rather fix it here. I still need to look at the callers to confirm none of them already worked around the swap. A test should check that a valid rate sets numSpt from mLYMNumAry, a valid manRate sets manSpt from mLYMManAry, and an out-of-range index leaves that sprite null.